The Spartan 730 data file parser still goes through the old TaldeFen helper for two things: reading its overall file struct from bytes and mapping the meter model to a meter type. The SDK is moving these shared conversions to one common home. This parser should use that home, so there is one place to maintain and the old helper can be retired.

Today the parser reads OverallDataFileSpartanV5_t from the start of the byte array through TaldeFen.ByteArrayToStruct. Once the device info block checks out, it sets MeterType with TaldeFen.GetMeterTypeFromModel on the model string. A shared LDConvert class in BrireTo.SDK.LorvaDex.Core now provides both operations with the same shapes: ByteArrayToStruct<T>(bytes, offset) and GetMeterTypeFromModel(model). So this file just needs both call sites pointed at LDConvert. Nothing else in its logic changes: the file name is still taken before any block check, and the validSections counting stays as it is.

I could call the new extension methods (bytes.ByteArrayToStruct<T>() or model.GetMeterTypeFromModel()) instead. But they only forward to LDConvert, and the static calls keep this a one-for-one rename. One real difference needs checking: LDConvert's ByteArrayToStruct zero-fills bytes missing at the end of the array. I still need to look at how TaldeFen handled a short array, because this may change behaviour for truncated files. The file probably also needs a using for the Core namespace, or the project a reference to it. A test should parse a known 730 file and check that DataFileName, Model and MeterType come out as before. It should also cover a truncated file.